The journal item identifier still refers to its folder kind in a form that no longer matches how folders now record their kind, unlike the mail and contact identifiers. Journal ids should again build and always be marked as journal folders, so their keys parse back correctly.

Both JournalID constructors force the folder kind after building m_objFolderID, either as a copy of the source's folder or from the reader, mailbox and folder strings. They set it through a nested FolderID.FolderType.Journal. FolderID now declares m_FolderType with a standalone FolderType enum, and the mail and contact ids already use EMAIL_FOLDER and CONTACT_FOLDER from it. So the journal lines need to use FolderType.JOURNAL_FOLDER too. I keep the override in the copy constructor even though the FolderID copy constructor already copies the kind, because the journal kind must win whatever the source carried. I probably need to check that nothing else still names the old nested enum.

GetUniqueFolderID writes the kind as its integer value, so the journal key depends on that value. FolderID.Equals compares only the folder and mailbox ids, not the kind. A round-trip test through GetJournalIDObject must therefore check the parsed m_FolderType against JOURNAL_FOLDER directly, and also check the journal id and folder equality.